The prepackaging label printing code uses opaque local names such as p1, p2, p3 and flag1 for values that are actually a weight, a net weight, a packaging weight, a summed gross weight and a "use piece decimal" setting. Anyone reading the weight field, the barcode value or the gross-weight field has to trace each variable back to work out what it holds. I'd like these locals to read as what they mean, so the label logic is easier to follow and review. Printed output, barcodes and log messages must stay exactly the same.

Three spots in this printing code use throwaway names. In the weight field branch, p1 holds objs[k].OrgPrice1 and is multiplied by 1000 when SysConfig's PrintPrepackagingK is "1". It then goes through DataParse.ToDBC and DataParse.GetDecimal with weightNumber, both for the label content and for the Log.SaveLogByAi line. In the barcode section, flag1 holds whether G_hardwareConfig.LinkUsePcsDecimal equals "1". It decides whether a piece item (MeasureFlagType.单品标记) gets only rounding rather than LinkElecZLPlace scaling. In the gross weight section, p1, p2 and p3 are the rounded net weight, the rounded absolute packaging weight (grossWeight with null as 0), and their sum.

Nothing is broken. The comments around these blocks already explain the meaning in prose, and the names don't carry it. Someone who lands on p3 + UnitStr has to scroll up to learn it is the gross weight. The p1 name also gets reused with different meanings in two methods, which makes searching unhelpful.

The plan is a pure rename. The first p1 becomes weight, flag1 becomes usePcsDecimal, and in the gross block the names become netWeight, packagingWeight and totalGrossWeight. I'm not restructuring anything. The repeated DataParse.GetDecimal(DataParse.ToDBC(...)) expression is computed twice per branch and could be hoisted into one local. The "? true : false" on the flag is redundant. The string.IsNullOrEmpty check on a decimal is always true, as its comment admits. Fixing any of these changes more than names and mixes a behavioural review into what should be a trivially checkable rename, so I'll leave them for a separate step. I'm choosing totalGrossWeight rather than plain grossWeight on purpose, because objs[k].grossWeight already exists on the item and holds the packaging weight. A local with the same name would mislead readers into thinking it is that field.

For the edge cases, each rename is confined to its own block scope, so there is no collision with other locals. The weight rename sits inside the braces of the weight branch, and the gross weight names sit inside their own branch. I still need to confirm that no other p1/p2/p3 or flag1 in an enclosing scope of the same method would clash with or shadow the new names. Every use inside each block has to switch over: the K multiplication, both title variants, the plain content, both log calls, the piece-item condition, and the string.Format and ToString uses for the gross weight. One missed use either fails to compile or silently binds to something else.

No other files need changes, since these are locals. A test or manual check should pin down that output is unchanged. With PrintPrepackagingK set to "1", a weight of 0.75 still prints as 750 at weightNumber precision, with and without a unit name and with and without the title. The log text is also unchanged. A piece item with LinkUsePcsDecimal not "1" still gets a rounded count fitted to 5 characters, and with "1" it gets scaled. A net weight of 1.20 with packaging weight 0.05 still prints 1.25 plus "/unit". A null grossWeight still contributes zero.